The measurement-analysis code in alsaNex no longer matches the renamed shared libraries: mediator actions, data items and measurement type names have all been renamed, and instance rows are now keyed differently. This file still refers to the old names when it builds instance nodes and loads measurement work packages, so it is out of step with the rest of the project. It should build, and its analysis should read the right instance numbers and WP table again.

When this file builds an InstanceNode row for the measurement analysis, it reads InstanceNo from the row column named by MsrmntInstncFields.L4MsrmntJobNo. It gets m_MsrmntWPs by calling Proj.MdtrExec with ProjMdtrActions.MeasurementWPsLst. Around it, the project is moving from the exn* libraries to bririzo*, and other files are switching to new enum names, such as GetMeasurements2dTable and DataItem.MeasurementWPs. The two old names here are probably gone or now point to the wrong thing. The instance field should now be MIId, and the WP list action should be GetMeasurementWPs.

I'm doing a direct rename rather than keeping aliases, because the other files do the same. I still need to check that the MIDescr/MIJobType/MIValue rows really carry an MIId column holding the instance number. Other code, such as Msrmnt2d.MIData(instanceNo), looks instances up by that number, so the two must agree. Any other code in the project that uses L4MsrmntJobNo or MeasurementWPsLst needs a look too. A test should load a project with several instances and check two things: that each node's InstanceNo matches the instance id, and that m_MsrmntWPs comes back as a non-null DataTable.